The slider menu item's left/right handling casts the result of MathHelper.Clamp to int even though the clamped value is already an integer. This redundant cast clutters the code. It should read cleanly, and the slider's stepping behaviour must stay exactly the same.

Today, pressing left or right computes sliderPos minus or plus one. It clamps that to 0..10 with MathHelper.Clamp and casts the result with (int). It then plays the "menuSelect" sound only if the new value differs from sliderPos. Every argument is an int, so the call probably resolves to an integer overload of Clamp, and the cast does nothing. I'll drop the cast and keep the comparison and sound logic untouched. Before that, I need to confirm the integer overload really exists. If only a float version existed, the cast would be doing real work and removing it would not compile.

The edge cases are unchanged. Left at 0 stays at 0 with no sound, and right at 10 stays at 10 with no sound. A test should check both ends, plus one step from the middle that changes the value and plays the sound. The same cleanup probably belongs at the other places that cast already-integral values: the progress gauge clamps, the options dialog's volume setPos calls, the audio cue delays, and the level's piece updates. Each of those needs its operand types checked so behaviour stays identical.